In PopupManager, the purchase success handler takes a parameter named `temp`, which says nothing about what it holds. The value is the purchased goods number, used to index the gem shop. The name should say that, so the purchase flow is easier to read and maintain.

Right now BillingSuccess(int temp) is passed to Global.pUnityIAP.Buy_Item as a Global.CALLBACK_INT, alongside the goodsNum argument. Inside, temp is used only as an index into Data.gemShop, once to add EA_1 cash and once for the GetPopup call. So temp is almost certainly the goods number handed back by the IAP layer, though that is worth confirming in Buy_Item. Calling it `temp` hides that link, and someone reading the handler cannot tell what the index means without tracing the callback.

I'm renaming the parameter to goodsNum, the same name the buying method uses, so the flow reads the same from purchase to reward. This is a pure rename inside one method. The signature still takes an int, so the delegate construction is unaffected, and behavior stays identical: the same cash is added, and then Player_IO.Save, bGem, the popup and Global.pNetwork.SET_USER_DATA run in the same order. No callers pass the parameter by name, so nothing else needs to change, and there is no new behavior for a test to pin down.